The client always connects to one fixed server address, and the answer to a custom operation is parsed and then dropped. Callers get no way to read that answer. Tests and a command-line tool need to point the client at a server of their choosing and receive each custom-operation answer.

Right now connectParams holds a literal "192.168.88.39:4530" beside "Master", so every Client dials that one address. A local test server on a random port can't be reached. In OnOperationResponse, the CUSTOM_OPERATION case builds the data string with GetResponseArgs and then throws it away, so nothing outside the class ever sees the reply. I could add a constructor parameter for the address. Reading an environment variable, CUSTOM_SERVER_ADDRESS, leaves the constructor signature and current callers untouched, and the old address stays as the fallback through ??. The variable is read in the field initializer, so it must be set before each Client is constructed.

For the answer, I'll expose a public event Action<string> ResponseReceived and raise it with data, checking for null so a client with no subscribers still works. The nonzero-return-code path should stay silent. Tests should pin that, the connect/disconnect flow, and the exact answer strings the server returns.